The left and right arrow hints are meant to fade in and out over and over, but they can freeze at full brightness. Adding 0.1 per frame rarely lands on exactly 1, so the fade never turns around. Hints should keep pulsing reliably.

For objects tagged leftArrow or rightArrow, Update adds 0.1 to the material's alpha while alpha is below 1 and increasingAlpha is true. It only flips to fading out when alpha equals 1 exactly. Repeated float additions of 0.1f drift, so alpha can land slightly above 1. Then neither branch fires, the fade-out never starts, and the hint stays stuck. I change the top check to alpha >= 1, so any value at or past 1 sets increasingAlpha to false and starts the decrease. I also update the comment, which currently says the switch needs alpha to be exactly 1.

I prefer this to snapping alpha to 1 or switching to a tolerance comparison because it is the smallest change that covers overshoot. The decreasing side needs a look for the same exact-comparison pattern near 0, since those branches probably have the same weakness. A test should step an arrow-tagged object through enough frames to pass the peak several times. It should confirm that alpha rises, turns down once it reaches or passes 1, and keeps cycling.